In the access control management screen, deleting a DB or UI access record asks for confirmation and then reports "Record Deleted Successfully". The deleted row stays in the grid until the user refreshes or edits, which makes it look as if the delete failed and invites a second attempt. Separately, when loading the data throws an exception, nothing is shown to the user and the screen simply carries on with whatever it managed to load. Deleted records should disappear from the grid right away, and load failures should be reported to the user.

Both delete handlers, for DB entities and for UI entities, work the same way. After the user confirms, they remove the entity from the full collection (_AccessControlDBEntities or _AccessControlUIEntities). If GetChanges() has any entries, they commit them through _bellatorApp.DBManagerObj.CommitCollection and call RefreshCollection. The grid, though, is bound to a filtered copy that SetData builds, and nothing rebuilds that copy here. So the row stays listed until the next Refresh or Edit reloads the data. The comments even describe this as intended, but from the user's side it is simply stale.

The simplest fix is to run the same reload path used elsewhere: call InitDataSource() and then SetData() after the commit block, before the success message. I could try removing the item from the filtered copy directly. That would mean tracking a second collection and could drift from what SetData would produce. Reloading keeps a single source of truth at the cost of a round trip, which is fine for a user-initiated delete. The reload has to run even when GetChanges() reports no changes, so it sits outside that if. The comments on both handlers need updating to match the new behaviour.

The load method's catch block currently reads e.Message into a local and drops it. I'll show that message in a MessageBox with an error icon, so a failed load is visible. Because delete now goes through InitDataSource, a failure during the post-delete reload will probably surface this same dialog too. Tests should check that the row is gone from the grid immediately after a confirmed delete, that choosing No leaves the grid unchanged, and that an exception during loading produces the error dialog.